The intrusion-zone editor reads each object key's id by wrapping the key's Values in an explicit Object[] cast before indexing the first element. This happens all over: the arm and disarm input bookkeeping, the checks for "no input chosen yet" (id 0), and the controller selection. The Values member can now be indexed directly, so these casts are noise. They make every condition hard to read and no longer match sibling components that index Values directly. I want these lookups to read the first key value plainly, with exactly the same behaviour as today.

Throughout this editor, the integer id of an input or controller comes from the first element of an ObjectKey's Values. The current code spells every such read as a cast of Values to Object[], then an index of element 0, then an unbox to Int32. The pattern shows up in the checks that put a disarmed input back into the available pool by removing it from unavailableInputs. It shows up in the where-clause decisions that test whether _currentDisarmInputKey or _currentArmInputKey has an id of 0. It shows up in the arm-input swap that moves an entry from unavailableInputs to availableInputs, and in reading the selected iStar controller's id into _intrusionZone.ControllerID.

Values can probably be indexed directly now, which would make the inner Object[] cast redundant. The sibling files are moving the same way. One drops a cast to ObjectIdentifier before reading Values[0], and another drops the object[] cast on the arming selector's key. So the same clean-up belongs here, or this component stays inconsistent and noisier than it needs to be. A related spot is the ensSource assignment. There I can drop the cast of the dictionary entry to iStarInput, which probably means unavailableInputs already hands back iStarInput values. That still needs a quick look at the dictionary's declaration.

I keep the outer Int32 unbox at every site. The dictionaries are keyed by int. The comparisons against 0 rely on the id being an integer. Replacing the unbox with something like Convert.ToInt32 would quietly change behaviour if an element were ever a different numeric type. Keeping the explicit unbox means a wrong type still fails loudly, just as it does now. I also avoid adding a helper that returns the first id. That would touch more code than needed, and the sibling components simply index Values inline. In the controller line the key is still cast to ObjectKey from selectionControliStarController.Value. Only the array cast goes, and the surrounding parentheses stay, which is harmless.

The edge cases carry over unchanged. Where the code guards with a null check before dereferencing _currentArmInputKey, that guard stays in place. The places that dereference _currentDisarmInputKey or _currentArmInputKey without a test already do so today, and removing a cast does not alter that. An id of 0 still means no input has been chosen, and it still picks the arm/disarm clause over the general _inputWhereClause. Every ContainsKey, Remove and Add call keeps receiving the same integer, so the contents of both dictionaries do not change.

Beyond this file, any other component that still casts Values to Object[] should get the same treatment, so that no call site relies on the old form. I also want to confirm that Values really exposes an indexer whose element type works with the unbox. If it did not, the build would fail rather than misbehave, so the compiler is the first check.

For tests, I want to pin down that behaviour is identical. Selecting an arm input moves the previous arm input from unavailableInputs to availableInputs, and only when it was recorded as unavailable. Clearing a disarm input returns it to the available set and rebuilds the where clause. With both keys at id 0, both selectors get the arm/disarm clause. With a disarm input chosen and the arm key at 0, the disarm selector gets the services clause. Choosing a controller sets ControllerID to the first value of the selected key, and ControllerObjectKey to that same key.